The document template register does not notice when a template is saved or deleted in the template editor or somewhere else. The list keeps showing the old rows until the user searches again by hand. Deleted templates stay listed, new ones are missing, and renamed ones or ones moved to another type show stale values. The register should reflect a template saved or deleted elsewhere straight away, as the other registers in the application are being made to do. Users then work from the current list and do not open outdated entries.

SearchDocumentTemplateController builds a DocumentTemplateSA against ServiceInfo.ActiveConnection. It checks the register right and fills its view through Search(). After that it never hears about changes. Dispose only disposes the adapter and drops the contract. The list is therefore a snapshot. Changes made in the template editor, which the controller itself opens for open and new, never come back to it.

The adapter already offers a change notice through IServiceDataChangeListner. I will have the controller implement it for DocumentTemplateSA and DocumentTemplateBE. It registers with StartListeningForChanges in the constructor, right after the adapter is created, and unregisters with EndListeningForChanges in Dispose before the adapter is disposed, so a disposed controller gets no callbacks.

SearchDocumentTypeController patches its collection in place. I will not follow that here. The template rows are the limited form of a template and carry the name of the template's type, which the saved entity probably does not hold in the same shape. Patching rows would risk showing wrong type names. A changed template might also no longer match the search text. So both ItemChanged, whatever the change type, and ItemDeleted simply call Search() again. Search() already reads the current search text and reloads.

One edge case still needs a look: whether Search() behaves correctly if it runs before the user has typed anything, or while the view is still initializing.

A test should pin down three things. A save through another DocumentTemplateSA instance makes the list search again. A delete removes the row. After Dispose, a change notice triggers no search and touches no view, since the controller has stopped listening by then.